Parsing the same page a second time does not work as expected. Items that an earlier parse already collected are treated as known and dropped, so they are never refreshed, and the count the user sees does not match what is on the page. A re-parse should take every item again and report how many were already present, so that running it twice updates the stored links.

Today PushNodes builds its set of known product ids from m_Wait, m_Success and m_Failed together. Any product that was stored or failed in an earlier run is therefore dropped from a new parse before it reaches storage. I want only the items still waiting to count as duplicates, so that a page parsed again feeds its items through once more and they get updated. A related detail is the StopFlag branch in the node loop. It pushes a node back into m_Wait instead of handling it. Once the known set looks at m_Wait alone, that branch makes less sense, so I drop it and let each node either succeed or fail. I still need to check how stopping behaves mid-batch after that.

The existing test for P2 checks that each item is refused with the "供货方式空值!" message when the supply-method column is checked and empty. I extend it with a second stage. I uncheck gridView1_supply_method and parse, expecting "解析完成，共收集 2 条记录". Then I parse the same page again and expect the message to add "其中已有更新的 2". Finally I assert that jdLinkTable1 holds exactly 2 entries, not 4, so a re-parse updates existing rows rather than adding new ones.